The frequency output block misbehaves in two cases. When the maximum frequency or the maximum period is set to a value whose timer count is beyond what the 16-bit timer can hold, the resulting tick limits should stop at 65535 rather than come out as some other number. With the counter-stop sub-function, wiring each input to a source should leave every input on its own channel, in order. Both cases should be pinned by unit tests that run without a device or the WPF application, so that regressions are caught.

pmBlock_Frequenz_Out turns RealMax (a frequency) and RealMaxT (a period) into timer ticks and exposes them as min and max. At 2 MHz, 10 Hz needs 199999 ticks and 50 ms needs 99999. Both are beyond a 16-bit timer. The limits should stop at 65535 in that case, and the present conversion probably does not clamp. For sub-function 3, the counter stop, SetInToBlock is supposed to put each input's source on that input's own channel. The bug is probably in how the input index maps to a descriptor for that sub-function, so that sources land on the wrong channel or overwrite one another. The exact faulty lines in the block class still need a look before I change them.

The tests build the block through pmBlockFactory.GetBlock, not a constructor, so they follow the same path as a block read from the device. The helper builds a 19-byte record with the function in byte 0 and the sub-function in the top three bits of byte 1. A few other bytes are set to 255, and byte 16 is set to 4. The limit test needs no system, so it passes null. SetInToBlock does need a system with a command. The pmInterface constructor depends on WPF's Application, so I create an uninitialized pmInterface with RuntimeHelpers.GetUninitializedObject and wrap it in a pmCommand. The bare base interface sends nothing, which keeps the test offline.

The first test sets both limits past the timer range and expects 65535 for both min and max. That covers the frequency path and the period path at once. The second test feeds sources 60, 61, 62 and 63 to the inputs in descriptor order, then reads Ch back from the input descriptors. It expects exactly that sequence, so a swapped, shifted or duplicated channel fails it.